The mobile test suite has no coverage for the "get latest certificate" action on the main contents screen. When a user runs it, the app should post to the tenant's certificate endpoint with the IDs of the assets currently on My List. Today nothing checks that the request goes to the right tenant-specific URL or carries the right asset IDs, so a regression there would ship unnoticed. Add a test that puts an asset on My List, triggers the action, and confirms the outgoing request's URL and payload. The test should run offline against the existing fakes.

The test harness registers a default `IOptions<ClientAppOptions>` only if none exists, and it builds it with an empty `ClientAppOptions`. So `GetLatestCertApiURL` is probably null or empty in tests. Any test of the certificate flow could then not check the URL in a useful way, and building the URL might fail outright. I want the default options to carry a known template: a fixed loopback address with a `{0}` placeholder for the tenant. Then the expected URL can be written out exactly. I set it in the shared registration rather than inside the one test, because the options are registered before `MobileApp.Show` runs and probably cannot be swapped cleanly afterwards. The guard still lets other tests supply their own options.

For the test itself, I use the existing `Classic` wrapper and resolve `IMainContentsViewModel`, cast to the concrete `MainContentsViewModel`, to get at `MyAssetList` and `NavigationCommand`. `IHttpRepository` is already a `Fake`, so I can read its recorded "Post" calls. The command probably asks the theme domain service for the current theme before posting, so I set a fake `IThemeDomainService` whose `GetCurrent` returns a default theme for a tenant. `AssetProjection` has no public constructor that suits a test, so I deserialize a minimal JSON object with non-public constructor handling allowed. This gives a projection with the ID "asset::hose-0001", which is what My List holds offline.

Both the list change and the command run on the UI thread through `MobileApp.OnMain`. The post may happen asynchronously, so I wait until the fake records a "Post" call before asserting. I then require exactly one call, so a duplicate send also fails the test.

The test should pin down two things. The first argument must equal the template formatted with `App.CurrentUser.TenantId`; I use the current user rather than the theme's tenant, since the user's tenant is probably what drives the URL. The third argument must be a string array holding exactly the one asset ID. That argument position is my reading of the repository's Post signature and still needs a check.